When loading goods for a pick-up task, the 发货人 (sender) and 接货地址 (pick-up address) columns come out blank. A pick-up task carries a pre-order with no waybill, and the pre-order has no sender name or sender street. These columns should show the pre-order's own contact person and pick-up address, matching the pick-up task list.

The load-goods dialog for pick-up tasks passes column bindings to the LoadGoodsDialog base. Two of them point at PreOrder.SenderName and PreOrder.SenderStreet. A pick-up task's PreOrder does not have those fields, so the sender and address cells come up empty. The pre-order stores its contact as Linkman, and the pick-up location as ReceiverStreet, confusingly named, since it is where we go to collect. The other pick-up task grid, the one set up through InitTaskGrid, needs the same binding fix. The pick-up report also reads sender, cargo and piece from Order, which a pick-up task lacks. So I let SimpleTripTaskReport take those fields as parameters, with defaults that keep the existing Order bindings for the other reports.

I am only changing the binding strings and keep the caption text unchanged. I am not adding sender fields to the pre-order, because the data already lives in Linkman and ReceiverStreet. PreOrder.CargoName and Status stay unchanged. A test should open the dialog for a trip with a pick-up task and check that 发货人 shows the linkman and 接货地址 shows the receiver street.